When an asset history sheet with a row schema is exported, working out how many outline (grouping) levels the sheet needs throws a "not implemented" exception. Export should instead report the right number of levels: enough for the deepest schema row plus its assets.

Right now CalculateOutlineLevels just throws NotImplementedException with the message "CalculateOutlineLevels() HasRowSchema". The public path returns its result, so any sheet that reaches it fails. From how the exporter groups, a schema row sits at its own depth (0 for a root) and the row's assets go one level below it. So a row at depth d needs d + 1 levels, and the sheet needs the maximum of that over all rows.

I'll walk each row from GenerateRows up through ParentRow using IsNotNull and count 1 plus one per ancestor. I'll take the maximum, with DefaultIfEmpty(1) so an empty schema still gives one level and doesn't throw on Max. I'm counting ancestors rather than tracking depth while generating rows, which keeps GenerateRows as it is. Tests should check: an empty schema gives 1, only root rows give 1, and a three-deep chain gives 3.